When several collected changes share the same start position, inserts come out in the reverse of the order they were collected: a later insert ends up in front of an earlier one. Changes at the same spot should appear in collection order, so callers get the text they expect.

Right now the loop orders changes by descending Span.Start and applies them right to left on a StringBuilder, so applying one change doesn't shift the positions of those still to come. OrderByDescending is stable, so ties keep collection order. Each insert at a given position then goes in ahead of what was already written there, which leaves the last-collected insert in front. The comment even says so. That is the reverse of what callers reasonably expect.

I considered reversing the whole sequence before ordering. That would work only through the stability of the sort, and it would be easy to misread. So I'll pair each change with its collection index using Select, order by start descending, then by index descending, and project back to the change. The tie rule is explicit that way, and the comment should say so. Changes with distinct starts keep their present order. A test should put two or three inserts at the same start and check they come out in collection order. Ties between an insert and a removal at the same start probably deserve a test too.